On the M502 memory editor, clicking Read while a monitor-gain write is still in progress should still run the read. The read's result must not be lost or skipped. This scenario needs a regression test so it stays covered.

The M502 memory editor, Devices.m502.ControlMemory, has a gain write started from bWriteGain and a read started from bRead. Both probably run in the background against the vendor library. The worry is the overlap: if Read is clicked while the write is still busy, the read could be dropped or refused, and the readinfo flag would never become true. I am not changing the control here. I am adding a test that pins down the behaviour: the read must eventually complete.

The test follows the existing M502 tests. It uses WithKeys with the plugin Guid and M502Key, a VendorHost, and the library opened on COM29, with the control hosted in a shown Form. It sets cbModNumber to index 15 and cbMonitorGain to index 0, then clicks write and read back to back. It pumps until readinfo is true. Afterwards it removes and disposes the control and then disposes the library, so no background work outlives the test. If the read were swallowed, Pump would probably time out and fail the test.